Signing in to Ziraat Katılım from the e-banking integration does not work. When a logged-in user starts the bank sign-in with their stored session, the server cannot read that session, so the user never reaches the bank and no authorization code is saved. The sign-in should accept a valid stored session and send the user to the bank's authorization page. It should refuse a malformed one. When the bank calls back with a matching state and no error, the bank's code should be stored as an integration record for that bank, so the integration can be used.

At startup the program sets up `DataProtectionHelper` with the purpose string "QUAVINEX_SESSION_PURPOSE_KEY_2025". The comment there warns that data protected under one purpose cannot be unprotected under another. The bank and shop sign-ins use that helper to unprotect the session that `CustomAuthStateProvider` keeps in localStorage. That provider protects it under "BYM_SESSION_PURPOSE_KEY_2025", so every unprotect fails, and the sign-in treats a genuine session as bad input. A second, smaller cause is in the session reader. On success it returns a `ResultsModel<UserSession>` with `ICERIK` filled in but no `DURUM`. A caller that checks `DURUM` for success probably reads even a decoded session as a failure. Setting `DURUM` to the `NUMARATOR.BASARILI` message fixes that. The other callers of this reader still need a look, in case any of them relies on `DURUM` being empty.

I could fix the mismatch from either side. If I changed the provider to the helper's purpose, every session already saved in users' browsers would become unreadable and everyone would be signed out. Moving the helper to "BYM_SESSION_PURPOSE_KEY_2025" leaves existing sessions alone. The cost is that anything protected through the helper under the old purpose can no longer be read. That seems acceptable, because the helper's job here is to read what the provider wrote. I will rewrite the comment so it says which side owns the purpose string.

The test harness does not run the program's startup code, so the test must call `DataProtectionHelper.Initialize` itself with the same purpose. It takes the real session string from the `localStorage.setItem` call for "UserSession" made at login. The test should check that a garbage session gets a plain bad request and that a real one redirects to the bank's authorize endpoint carrying a `state`. On the callback, an `error` value should get a bad request with a body, and a mismatched state should get a plain bad request. Nothing should reach "ebanka/entegrasyon" before a good callback. After a good callback, a record should exist with `ebankaid` 6 and the returned code in `yetki_kodu`.